Inside our CustomerInfo code, unqualified references such as ApplicationInfo.IApplicationCode and CustomerInfo.ICustomers bind by name lookup from the enclosing namespace. They can resolve to the wrong namespace or become ambiguous, which breaks or risks breaking the build. Every such reference, including the customer-status description and household member role display order lookups, should bind explicitly to the API interfaces so the code compiles and behaves as before.

Today the inactive-status description getter declares its lookup result as ApplicationInfo.IApplicationCode and keeps the description only when Option2 is not ACTIVE. The member role display order getter, which uses -1 as "not looked up", uses the same type for the HOUSEHOLD_MEMBER_ROLE code. Because these sit inside Namespace CustomerInfo, VB resolves the leading ApplicationInfo relative to the enclosing namespaces first. So the name probably hits a project-level namespace or becomes ambiguous instead of reaching the API interface that ApplicationDataCache.ApplicationCode returns. The same pattern appears across the assembly, and "CustomerInfo.ICustomers" inside Namespace CustomerInfo is the worst case.

I'll prefix these references with API, matching the interfaces' home. I prefer that to an Imports alias or renaming the project's own namespaces: it changes only type annotations, leaves lookup logic, caching sentinels and the uppercase ACTIVE comparison untouched, and keeps each fix local. The same edit applies to the DPV footnote, code description, award scoring, matching gift currency and contact tracking members. The Overrides signatures there must still match their base declarations, which need a look. Nothing runtime changes, so the real check is a clean build. A test pinning that an unknown role code yields display order 0 would still guard against regressions.